The rule for reading the investment year out of field 409000001 of form 409 is copied inline in several places. Each copy reads four characters from index 9 and falls back when the value is shorter than 13 characters. Every copy has to stay in step with the others. It should live in one place so all callers agree.

Right now the `case 0` branch calls `GetXField(409000001, MultNo)` itself, using the active form's MultNo. It takes `Substring(9, 4)` when the value is at least 13 characters long and returns 0 otherwise. The same read-and-slice appears again in the year loop, which checks for 2013 and 2014. It also appears in the three combo-box loops in `Skatteberakning`, which compare the result with "2013" and fall back to "". A static helper `GetYearOf409(multNo)` on the `Skatteberakning` partial class returns the four-character year, or "" for a short value. Returning the string fits the combo-box callers, which compare strings, and numeric callers can wrap it in `FormatString.StringToLong`.

The risk is the short-value case. Today `case 0` and the loop give a literal 0. After the change they give `StringToLong("")`. That is probably 0 as well, but I still need to check it. A test should pin a value of 12 characters (expect 0 or ""), exactly 13 characters (expect the year slice), and a normal longer value.